The monthly journey plan page misbehaves in several everyday situations. When two people save new plans at about the same time, a plan's detail rows can be attached to someone else's plan. A selection entry without a closing "]" crashes the save. Loading a plan where a distributor and a retailer share the same numeric ID throws an error. A non-numeric ID breaks the lookup. Activity text with characters such as "<" garbles the calendar cells. Saving, reloading and displaying plans should work reliably in all of these cases.

When a new plan is saved, the code inserts a row into MJPMaster with ExecuteNonQuery and closes the connection. It then runs a separate "SELECT TOP(1) ID FROM MJPMaster ORDER BY 1 DESC" through genClass.ReturnScaler to get MJPMasterId. That second query returns the newest row in the table, not the row this request inserted. If another save lands in between, the detail rows go under the wrong master. I want the ID to come back from the insert statement itself. Adding OUTPUT INSERTED.ID between the column list and VALUES, and reading it with ExecuteScalar, does that in one round trip on the same command. I don't need a second lookup or a separate identity query whose scope under ODBC I'd have to check. Convert.ToString turns a null into an empty string rather than throwing, which is worth knowing if the insert ever returns nothing.

The loop that parses the selected entries finds the ID between "[" and "]" with IndexOf. When there is no closing bracket, IndexOf returns -1, so posB is less than posA. The Substring length is then negative and the whole save throws. I skip such an entry with continue in both the type 1 and type 2 branches instead of failing the save. The check is posB < posA, so empty brackets still produce an empty ID. That case is left alone here.

When a plan is loaded, rows are put into myDict keyed by entity ID, with the type as the value. A distributor and a retailer can share the same numeric ID. Dictionary.Add then throws on the duplicate key and the page fails to load. Switching to a composite key would mean reworking how both lookups read the key. Instead I keep the ID as the key and append the type with a comma when the key already exists. The later checks already use de.Value.Contains("1") and Contains("2") independently, so a value such as "1,2" makes both branches run and both list entries appear. This relies on the type codes staying single digits. If a code like "12" ever appeared, Contains would match wrongly. I should confirm which values the type column can hold.

Each of those branches builds its lookup query by concatenating de.Key into the SQL text. A key that is not a number produces a broken query. I parse the key with long.TryParse first and put the parsed number into the query, so a bad key just skips that lookup. Both branches then index ds.Tables[0].Rows[0] directly, so an ID with no matching row would still fail. That is out of scope for now but worth a later look.

In the calendar day render, the filed-activity text goes straight into e.Cell.Text as HTML. Any "<" or "&" in it corrupts the cell markup. I HTML-encode that text before appending the "<br />". The surrounding markup I build myself stays as it is. I should check whether the other pieces of totAllData come from user text too and may need the same treatment.

Tests should check four things. Two near-simultaneous new saves each get their own master ID and keep their own detail rows. An entry missing its "]" is skipped while the others still save. Loading a plan where one ID appears as both type 1 and type 2 shows both a distributor and a retailer entry, and a non-numeric key is ignored without an error. Activity text containing markup characters shows up literally in the calendar cell.